The account-level popup calls the account level model's level-and-percent lookup with `out` arguments, but that lookup is probably now declared with `ref` parameters. The call no longer matches, so the popup needs updating to build and to keep showing level and progress correctly.

In `OnEnable`, `AccountLevelTmp` reads `GameExpTmp` from `DBMgr` and passes it to `AccountLevelModel.GetLevelAndPrecent`. It gets back `orgLvl` and `orgPrecent`, which fill `lvl.text` and `slider.value`. Later it calls the same method for `ownTmp + addExp` into `nowLvl` and `nowPrecent`, and these drive the animated fill. Both calls use `out`. The other callers, `SelectLevelUIMono` and the two `SolbeTro` call sites, are moving to `ref` at the same time. So the model signature has most likely changed, and every call site has to match. Switching these two calls to `ref` is the fix. Keeping `out` would mean reverting the model for all callers.

With `ref`, the arguments must already hold a value. `nowLvl` and `nowPrecent` are set to 0 right before the call, so they are fine. `orgLvl` and `orgPrecent` are probably fields, so they are already assigned. They keep their old values across repeated `OnEnable` calls, though. I still need to check that `GetLevelAndPrecent` only writes its ref outputs and never reads them. A test should show that enabling the popup twice with a known `GameExpTmp` gives the same level text and slider value both times. It should also show that the target level and percent after adding experience are correct.